The Player() and Manager() lookup helpers are copied into several test classes. They should be shared, so each class stops carrying its own copy. The distance-marker test should also cover the full run up to the goal rather than stopping partway.

Each test class defines its own static Player() and sometimes Manager(). Every copy just wraps Play.Get on "Player" or "GameManager", and they can drift apart. I'll move both onto the Play class as public statics and add a using static Play import in each test class, so existing calls to Player() and Manager() still compile unchanged. I prefer this over a shared base class because it keeps the tests as plain classes and reuses the helper class they already depend on. I still need to check the other test files for copies of their own.

The PlayTests marker test only runs to 80 metres on stage 1 and checks that a Goal clone exists. The goal-run test in EndTests already drives stage 4 to a stage clear. So I'll fold the marker checks into that test: after the wait, assert that meter equals 110 and that the output holds every marker from 0 to 110 in steps of ten. Then I can drop the old test.